The storefront display modules no longer build. In the product detail view and the product list views, the bare type names Category, Manufacturer, Distributor and HiddenField can now resolve to more than one type, so the compiler rejects them as ambiguous. The product detail display's code-behind also declares its own page controls and state fields inline, which gets in the way of keeping that class in step with its markup. The modules should compile cleanly again, with the product detail class split so its declarations live apart from its logic. Breadcrumbs and all other runtime behaviour must not change.

Today the product detail Display class declares everything inline in its code-behind: the product, its variants and the current variant, the list, detail, comparison and wish-list tab IDs, the dynamic form code and control, the display and detailed galleries, and server controls such as OverrideProductIDHiddenField, MessagePlaceHolder, ProductDetailPanel, DynamicFormListView, DynamicFormPlaceHolder and AddToCartLinkButton. Its breadcrumb logic uses the short names Category, Manufacturer and Distributor, both for the locals and for the List returned by CategoryController.GetAncestorCategories.

The build breaks because those short names are no longer unique among the namespaces this file and the list views import. A second Category, Manufacturer and Distributor, and a second HiddenField next to the one in System.Web.UI.WebControls, are probably now reachable through the existing using directives. Which imports bring them in still needs a look, but the fix does not depend on that. The types the code means are the storefront business entities in Fenrotor.Business.Fenrotor.SolmeTec and the WebForms HiddenField.

The file already uses a using alias for Regex, which suggests aliasing Category and friends the same way. I'm choosing to write the full name with a global:: prefix at each use instead. The enclosing namespace starts with Fenrotor, and the business namespace has a nested Fenrotor segment, so a partly qualified name can be resolved relative to the current namespace and bind to the wrong thing. global:: always starts lookup from the root. Writing it at each use also leaves the file's imports alone, so nothing else that leans on them shifts. It is verbose, but it is explicit and matches how I'm fixing the list views. There the category, manufacturer and distributor fields, the ancestor and subcategory lists, and the loop variables get the same global:: treatment. The override hidden fields there get System.Web.UI.WebControls.HiddenField.

For the detail view I'm also making Display a partial class and taking its protected fields out of the code-behind. Those fields still have to exist, because the breadcrumb code and the handlers read product, variant, the tab IDs and the controls. So I need to make sure the other half of the partial class declares every one of them with the same name, type and access level. Any field I miss becomes a compile error, and a control whose name drifts from the markup probably won't get wired up. The ControlMethodClass attribute on the class stays as it is.

Behaviour must not move. The breadcrumb code still removes the default crumb, puts the current category at index 0 of the ancestor list, and walks that list from the last index down. The current category therefore stays the last crumb, which the sitemap relies on, and synthetic tab IDs stay at 1000000 plus the index. The null starting values for category, manufacturer and distributor stay, and so does the null parent ID passed to GetCachedPublicShallowChildCategories when no category is selected. In one list view I'm renaming a local galleries list to categoryGalleries for clarity, so I need to check that every reference to it is updated.

The main test is that the solution compiles. Beyond that, a test should fix the breadcrumb output for a product reached through a category query string with two ancestors: the crumbs come out root first, with IDs 1000002, 1000001, then 1000000 for the category itself. A product detail page should also still load its product, variants, galleries and dynamic form, and its add-to-cart button should still work, which shows the relocated declarations are wired up.